The skirting mesh (NewTJXMesh) initializes itself from the cornice data and, on first run, clears the cornice flag on its linked wall planes. Skirting should read its own skirting data and clear the skirting flag instead, so the cornice state stays untouched.

Right now InitData in NewTJXMesh fetches its data with GetDataRef<Data.House.Client.CYJX>(), which is the cornice type. When cdata.type is -1, it sets the type to 0 and walks the linked planes, calling SetHaveYJX(false) on each non-null one. For a skirting mesh that is the wrong data record and the wrong flag. Skirting would reset a cornice record's type, and it would mark walls as having no cornice while leaving their skirting flag set. This looks like code copied over from the cornice mesh without all the names being changed.

The fix is to request Data.House.Client.CTJX and call SetHaveTJX(false), and to update the comment so it says skirting. The null check, the -1 check and the null-plane skip stay as they are. I still need to confirm that CTJX has the same type field and that planes expose SetHaveTJX. A test should show that a first-run skirting mesh with type -1 ends up with type 0 and with its planes' skirting flag cleared, while their cornice flag is unchanged.